The guest app's end-to-end tests leave real behaviour unchecked while spending time on narrower paths. Nothing checks that a customer who removes a favourite on another phone sees the favourites tab catch up after a pull. Nothing checks that the profile shows the name and phone number just saved on the contact details page. Meanwhile the suite carries slow, timing-bound scenarios around the pre-reservation prompts. I want these gaps covered, and the suite trimmed of those scenarios so it stays quick and trustworthy, because these flows are what guests hit daily.

The `Holdings` helper already does most of what a "second phone" needs. It creates a fresh guest with a random secret token, logs that guest in, sends a request to a URL formatted with the customer's id, asserts success and returns the body. Today it can only GET, which fits reading favourites or reservations but not changing them. To simulate the customer acting on another device, I want the same signed-in request path with a different verb.

I'll give `Holdings` an optional `HttpMethod` parameter that defaults to null, and fall back to `HttpMethod.Get` when it is null. `HttpMethod` is a class, so null is the only workable default. Every existing caller keeps its behaviour. I could write a separate delete helper instead, but that would copy the guest creation, token and login steps for one call, so widening the existing helper is less code. The helper still runs `string.Format` against the customer id. A delete URL built as "/guest-api/favorites/" plus an id has no placeholder, so formatting leaves it unchanged. The customer lookup still runs, which is harmless. The body of a delete response is ignored. The helper's success assertion is the check that the server accepted it.

In the favourites test, the held list at that point should contain only product 2104, since the assertions just before confirm 2106 is gone. Taking the first entry under `_embedded.favorites` therefore picks the remaining one. After deleting it through `Holdings`, a "pull" on the phone should show "No Favorites Selected". That pins the real behaviour: a pull refreshes from the server rather than redrawing a cached list. An edge case is ordering. If the server ever returned more than one favourite there, index 0 might not be the one the test means. The preceding assertions do not guard against that, since they only check that 2104 is present and 2106 is absent.

For contact details, after the last phone entry saves, I'll go back and assert that the profile shows the label "Rob Reyes-Lee" and the label "3125550143". The existing server-side assertions on firstName, lastName and phone stay as they are. The new check covers the gap between the server and what the guest actually sees on the profile.

I'm also trimming several tests. One is the out-of-stock size M detour in the reservation test, with its "Please select an available color and size." alert. Another is the anonymous-guest "Log in to get started" test. The third is the contact details popup test, which depends on a fixed 3200 ms sleep for the three-second auto-close and is fragile for that reason. A related sign-in question assertion in another test file goes too. I still need to check whether these flows are pinned somewhere else in the project. Dropping them should not silently leave the popup's save-and-close unexercised without my deciding that on purpose.

The other test files move to a shared `phone.GuestId()` on the `Phone` class, which reads the AppCenter user line from the device log. Nothing here uses it, but it is worth confirming that no local `GuestId` helper or `Regex` import lingers in this file. After the edit, the whole class should still compile with its remaining usings. The tests should pin that `Holdings` with a delete really changes server state, that the pull reflects it, and that the profile reflects saved contact details.